The project still references the old visMobile namespace for models and pulls in Plugin.Multilingual, so it won't build cleanly as lanreTor. Model references should resolve to lanreTor.Models and the unused multilingual dependency should go. The invoice-number lookup here should also be named for what it actually returns.

This file sits in lanreTor.ServicesDB but imports visMobile.Models. The models now live under lanreTor.Models, and the other service, view and view-model files are switching to that namespace too, so I'm changing this using to match. Plugin.Multilingual also needs to go here. The package is being dropped across the project, and nothing in this file's visible code seems to use it, so deleting the using should be enough. I still need to check the rest of the file for any leftover CrossMultilingual calls.

The method here is called GetInvoiceNumber(string FNum), and that name collides in meaning with the invoice-number method in another service, which is becoming NextInvoiceNumber with a different signature. I'm renaming this one to GetMaxNumVisit and leaving the body alone, so it still falls back to FNum when the table has no numbers yet or anything throws. Every caller of the old name has to be updated. A test should confirm that an empty table and an exception both return FNum unchanged.